The RCP main form no longer builds against the rest of its partial class and the reworked plug-in layer. Its imports point at namespaces that no longer resolve. The project object cannot be handed to it from the plug-in code. It declares save-file state a second time. Its free-character count does not fit the label code.

It also builds file paths by gluing in literal backslashes, and printing fails on machines without an installed printer.

The form should compile cleanly, compose paths with the framework's path rules, and still produce print output when no printer exists.

The form's load handler builds paths by hand. It finds the second backslash in Environment.SystemDirectory to get something like "C:\Windows\", then appends "Cursors\hourgla3.ani" for LoadCursorFromFile. It strips the assembly file name with Substring and LastIndexOf("\\"). It builds "\imageN.bmp" names for the cleanup loop that deletes image1.bmp, image2.bmp and so on until the first missing number. The plug-in thread code does the same cursor trick with string backslashes. I want both to use Path.DirectorySeparatorChar, Path.Combine and Path.GetDirectoryName so the intent is explicit. On Windows the separator is still a backslash, so the cursor path and image names come out exactly as before. The char overload of IndexOf is ordinal, which makes no difference for a separator. One edge: the old Substring threw outright if the location had no backslash. GetDirectoryName probably returns null or throws on odd inputs such as an empty Location, and Combine would then throw. It is no worse than today, but worth knowing. The "no second separator" case still yields an empty prefix because IndexOf returns -1 and Substring(0, 0) is empty.

The compile problems come from the surrounding reorganisation. The plug-in communication code now hands the form to a loader right after setting PlugInData, probably to set the form's project. That needs InnerProject reachable from outside the class, so it goes from private to internal rather than public. Nothing outside the assembly should touch it. The other partial file already reads this.InnerProject instead of a lowercase field, which matches.

The new partial file keeps the save name in a plain saveFileName field. Keeping a SaveFileName property here as well would hold the same state in two places, so I drop the property. Any remaining reference to SaveFileName still needs a look and has to move to the field. The old imports of the ResourceFactory and Utilities.Misc namespaces no longer resolve. A static import of MELMENEX.rcp.ResourceFactory replaces them, and the qualified ResourceFactory.RManager calls keep working.

In the free-character label, RCPFont.FreeNumberOfCharacters apparently no longer returns an int; its exact type is unclear to me. An explicit cast keeps fc an int and the label format "{0} {1}" unchanged. It only matters if the value could exceed int range, which a character count should not.

For printing, the form creates one PrintDocument and keeps it. Without any installed printer, printing through the default controller probably fails because there is no target. When PrinterSettings.InstalledPrinters.Count is zero, I assign a PreviewPrintController, which renders pages without a device. I prefer this to disabling the print command, because users still see output. The check runs once at creation, so a printer installed while the form is open is not picked up until the form is recreated. That is acceptable.

A test should pin down several things. The composed cursor path equals the old "C:\Windows\Cursors\hourgla3.ani" form for a typical system directory. The image cleanup still stops at the first gap and leaves later files in place. Printing with no printers present does not throw. The free-characters label still reads "<localised text> <count>". Beyond that, the project must build with the plug-in code calling into the form.